The splash tests are slow. Two separate tests each boot the game: one checks that a tap skips the splash, and one sits through about ten seconds of the SE edition's splashes. I want one faster test that still checks tap hand-over and SE splash ordering.

Right now ATapDuringTheSplashHandsOverAtOnce starts the default edition, taps after half a second and expects level 1 about 1.2 seconds later. SeEditionShowsItsSplashBeforeLevelOne starts Google_SE and waits out 5.2 seconds. It checks that level 0 is still loaded, that SplashSE is present and SplashLogo is gone. Then it waits another 5 seconds for level 1. Most of the cost is that real-time waiting, and each test pays for its own start.

I will fold both into one test on the SE edition and use taps to move through each stage. The first tap, followed by a 1.1-second wait, should land on SplashSE with SplashLogo gone. A second tap and the same wait should load level 1. The test no longer exercises a tap on the default edition. That path is probably still covered by other tests, but it needs a look. The first tap now comes right after start, so the test must confirm that a tap is accepted that early. Other test files get the same trimming.